Opening the editor from a form's main grid through NewEdit should need no explicit "this is the main grid" flag, since that is the usual case. Today every caller has to pass true. New plugin forms, like the free billing list, should be able to leave it out.

The NewEdit<TableType> overload without a row selector takes DGV, the primary key column name, creationId and a CallMode, then a required Boolean IsMainGrid, then the optional Presets and extraAction. It forwards everything to the fuller overload, with null in the selector position. Because IsMainGrid is required, a caller has to spell out true even when editing from its main grid, and it cannot pass only Presets or extraAction by position without it. Giving IsMainGrid a default of true fits how the parameter is named and used. Reordering the parameters would break existing callers, and a further overload would add clutter.

One edge case needs care. With several optional parameters, overload resolution against the fuller NewEdit, which has a selector argument before IsMainGrid, could become ambiguous or bind differently when a caller passes null or a Dictionary by position. I should check the existing call sites still compile and still pick the same overload. A test should confirm that calling without IsMainGrid behaves exactly like passing true.